The imaging control class is full of throwaway locals that only hold a value for one line before it is passed on or returned. Examples are a Color copied into `col` before assigning BackColor, `hwnd` copies of Handle, Size temporaries inside the width and height getters, and a Guid held only to be converted. This noise makes an already long file harder to read and review. I want these spots written directly, with behaviour exactly as it is now, including the obsolete and non-browsable properties and the unsafe pointer calls.

The file is a large WinForms imaging control with many small members that read a value into a temporary and use it once. Both constructors set `Color col = Color.White` and then assign `BackColor = col`. `ShowPropertyDialog()` and `ShowDeviceSettingsDialog()` copy `Handle` into `hwnd` before calling their overloads. `ImageWidth`, `ImageHeight`, `LiveDisplayOutputWidth` and `LiveDisplayOutputHeight` each store a size in `sz` just to read one member. The colour-format getter and setter hold a Guid in `subty` or `g` around a `ColorSpaceUtilities` call. Nothing is broken. The issue is readability, so every rewrite must keep the same evaluation and the same result.

For most spots that is plainly true. Inlining a local that is used exactly once, with no other side effect between the assignment and the use, changes nothing. `Handle` is still read once per call. `ImageSize` and `LiveDisplayOutputSize` are still read once per getter, because each getter touches only one member. Those properties may throw or do real work, but they did before as well, so the count of reads is what matters, and it stays at one. In the colour-format getter, `ft.Subtype` is still read after the null check on `ft`, so the `OptionNotAvailable` exception path keeps its order. In the setter, `fts.Clear()` still runs before the conversion, which could matter if `MediaSubTypeFromColorformat` throws for an unsupported value. That order is kept by putting the call inside the `fts.Add(new FrameType(...))` argument, after the clear.

The pointer spots need a bit more care. `GetUnderlyingObject2` builds an `IntPtr` from `(void*)m_pGrabber`. `IntPtr` has a `void*` constructor, and a typed pointer converts to `void*` implicitly, so dropping both the cast and the local should pick the same overload. I'll confirm it compiles without ambiguity. In the parent-registration path, three statements squeezed onto one line become `(HWND__*)Handle.ToPointer()`. Member access binds tighter than the cast, so this is the pointer to `Handle`, then cast, exactly as before.

In the paint path, the AutoScroll correction builds `new Size(this.AutoScrollPosition)` and adds it to `where`. Writing `pos = where + new Size(this.AutoScrollPosition)` keeps the same operator and operand order. `AutoScrollPosition` holds negative offsets, and that sign handling carries over as is. `OnMouseUp` reads `Control.MousePosition` and converts it with `PointToClient` in one expression. I'll leave `ptmod` and the code after it alone, since that local is changed later and is not a pure temporary.

I'm deliberately not going further. I won't turn getters into expression-bodied members, remove the `[Obsolete]` or `[Browsable(false)]` attributes, or touch the `#region` layout. Those are style or API choices beyond this cleanup. Fixing possible issues I notice in passing is also out of scope. No signatures change, so no other file should need edits, though a rebuild will confirm that.

Tests should cover behaviour at the edges of these members. `ImageWidth` and `ImageHeight` should equal `ImageSize.Width` and `ImageSize.Height`. The colour-format getter should still throw `OptionNotAvailable` when there is no frame type or the subtype is incompatible. The setter should still leave exactly one frame type matching the requested format. A new control should still have a white BackColor. The scroll-adjusted overlay position and the mouse-up point should match the current behaviour when scrolled.